When a user has switched the network accelerator on and the server then stops allowing it, the user's choice is lost. Once the server allows acceleration again, the switch shows off and the engine stays stopped. The user's saved choice should survive the server withdrawing and restoring permission, so the switch and the engine come back on by themselves.

In NetAcceleratorSetting, SaveSetting stores (mIsOn && mIsServer) ? 1 : 0 under SettingDefine.NetAcceleratorSwitch. So as soon as the server flag drops, any save writes 0 over the stored choice. When the flag returns, the setting reads as off, and nothing restarts the engine. The fix is to save mIsOn alone. Whether the engine actually runs is a separate, runtime matter that already depends on mIsServer. I'm not adding a second stored field for "desired state", because the one value already means exactly that once the server condition is taken out. The refresh path on NotifyUserData probably still needs a look, to confirm it starts the engine from the stored value when permission comes back.

The settings test should pin down this sequence. Switch the accelerator on. Clear the bit with value 2 (bit 1) of FunctionFlag and raise NotifyUserData, and expect StopSBEngine as the last Android call. Restore the flag and raise the event again, and expect the "on" child to be active and StartSBEngine to be the last call. Finally click again to leave the switch off, so later steps start from a clean state.